The method that checks whether new rows are still arriving in `realdata` stores the three sampled values in variables named `strTime1`, `strTime2` and `strTime3`. The query, however, reads the latest `Id`, not a timestamp. The names mislead anyone reading or debugging the data-flow check into thinking it compares times. The variables should be named for what they actually hold, so the intent of the comparison is clear. The method's observable behaviour and its "0"/"1" result must not change.

The method opens a MySQL connection built from `WebConStr.GetConnStr()` and runs `SELECT Id FROM realdata ORDER BY Id DESC LIMIT 1` three times. It waits `delay_ms(500)` between runs and fills a separate DataSet each time. From each result it takes the first cell as a string, or "no Data" when there are no rows. If all three values are equal it sets `strResult` to "0", otherwise to "1". The holders for these values are `strTime1`, `strTime2` and `strTime3`. That is simply wrong: the column read is `Id`, so the check is "has the newest Id moved during about a second", not anything about time.

The fix is a pure rename to `strId1`, `strId2` and `strId3`. It covers their declarations, the "no Data" branches, the assignments from `Rows[0][0]`, and the equality test that decides `strResult`. I considered touching the query or the control flow: the three nearly identical open/fill/close blocks invite a loop. I keep this change to naming only, so the behaviour is unchanged and the change is trivially reviewable. Any refactor can come separately. The variables are locals declared right before the `try`, so nothing outside this method can refer to them. The compiler catches any use I miss, since the old names cease to exist.

Edge cases are unaffected. An empty table still yields "no Data" for every sample, which still compares equal and returns "0". The catch block is untouched. A test, if one exists or is added, should pin the contract. Three identical Id readings produce "0". A changing Id across samples produces "1". Empty results produce "0".